The AgencyService partial class files name the same injected dependencies differently. The clock is `time` in one file and `eaf` in another, the audit writer is `events` in one and `eab` in another, and the number series is `eaa`. The JobWorkService files have the same kind of drift. The names should be consistent and readable so a reader sees the same service under the same name everywhere.

In the arrival and bill cancellation methods of AgencyService, the clock is reached through `time` and the audit writer through `events`. The dispatch file of the same class calls them `eaf` and `eab`, calls the numbering service `eaa`, and calls the database `dzz`. These are meaningless and don't match. Across the partial files I am settling on `clock`, `audit`, `numbering` and `db`. Here that means swapping `time.UtcNow` for `clock.UtcNow` in both cancellations and `events.WriteAsync` for `audit.WriteAsync`. The call arguments, the shared `now` timestamp between the bill status update and `Posting.PostAgencyBillAsync`, and the SQL all stay the same.

Because these are partial classes, the rename only compiles if the field or primary-constructor parameters are renamed wherever the class declares them. That declaration probably sits in another file and still needs a look. JobWorkService is getting the same treatment, but it is being moved to underscore-prefixed fields (`_db`, `_clock`, `_numbering`, `_audit`), so I'll keep each class consistent with itself rather than force one style across both. Nothing changes in behaviour, so the existing cancellation tests should pass unchanged. It is still worth a test that a bill cancellation writes its status update and its account posting with the same timestamp.